The trace calls in this part of JmsSessionImpl pass each exception to Trace.throwing with an explicit cast to System.Exception. The cast does nothing, because the value already converts implicitly to the parameter type. It clutters every throw path and makes the calls read as if a conversion were needed. We want these calls to pass the exception directly, matching the cleanup under way in neighbouring classes. The trace output and the exceptions thrown must not change.

In deliver(List), consume(byte [ ]), readObject(ObjectInputStream) and writeObject(ObjectOutputStream), the code builds or catches an exception. It then checks Trace.isOn, calls Trace.throwing with the class name, the method signature string and the exception wrapped in (System.Exception), and rethrows. The cast is a widening reference conversion, so the compiler already performs it implicitly. Removing it should leave overload resolution unchanged, as long as Trace.throwing has no overload that takes a more specific exception type. That is worth a quick check in the Trace class. Sibling classes such as JmsConnectionConsumerImpl and JmsStreamMessageImpl are getting the same treatment. That includes (object) casts on this and on arguments, and base-type casts in constructor initializers, so the style stays the same across the package.

I am keeping the edit narrow on purpose. I could also reshape the surrounding if-blocks or fold the trace-and-throw pattern into a helper. That would change the structure of every throw site and make review harder, and none of it is needed to drop the noise. The Trace.isOn guard, the class name strings, the method signature strings and the throw statements all stay exactly as they are.

The one edge case is a variable whose static type is not a subtype of System.Exception. In that case the cast would be doing real work, and dropping it would break compilation. So the build itself is the main check. For behaviour, a test with tracing enabled could call writeObject or readObject on a session. It should confirm that the same exception is still thrown, and that the trace records the throwing event with the same class name and method signature as before.